The traffic service builds its inactive "EntitiesPool" holder object in two places. One is crossing-entity initialization. The other is the lazy fallback used when an entity is returned to the pool and the holder does not exist yet. Both copy the same name, far-away position and deactivation. This duplication invites drift. The setup should live in one place so both paths always produce an identical pool.

Right now InitCrossingEntities creates entitiesPool as a new GameObject named "EntitiesPool", moves it to (5000, 5000, 5000) and deactivates it. Then it requests the crossing entities, crash prefab and broken-car prefab through NetCreate. Further down, a method that parents an entity under the pool checks whether entitiesPool is null and repeats the same three lines. If someone later changes the pool's position, name or active state in one spot, the lazily created pool would behave differently from the one made at init. That is a subtle bug, because entities parented under an active or differently placed pool would show up in the scene.

I'll extract the three lines into a private CreateEntitiesPool method with a short doc comment and call it from both places. I'm leaving the null check at the call site rather than moving it into the helper, because InitCrossingEntities creates the pool unconditionally today and I want to keep that behaviour unchanged. Nothing else needs to change. A test should check that both paths give an inactive object named "EntitiesPool" at (5000, 5000, 5000).